In the horizontal snap scroller, a list with a single element breaks. The element-count limit is 0, so dividing by it yields infinity or NaN. The snap target and the precomputed element positions then become invalid, and the scroll rect can jump to a bad position or stop working. A single element should just sit at position 0.

When the scroller snaps, the routine that lerps the scroll rect computes its target as elementIndex divided by elementsLimit. Where content positions are built, tampValue is 1.0f divided by lastElementIndex, and each position is that step multiplied by the index. An existing comment already notes the problem: with a limit of 0 the step is infinite, and position 0 becomes NaN from 0 times infinity. With one element, the snap target is 0/0, which is also NaN. That NaN then feeds horizontalNormalizedPosition through the lerp.

I want to guard each division rather than return early. With a zero limit, the step should be 0 and the target 0, and the loops and lerp should run unchanged. That keeps one code path and produces the natural answer: a one-element array holding 0. Both position-building methods share the same division, so both need the guard, and the stale comment should describe the new behaviour. A test should check that a single element gives ElementPositions equal to exactly 0, with no NaN, and that snapping targets 0. It should also check that larger counts still give evenly spaced positions from 0 to 1.